The frames wave 2 checks in the auto-flow test no longer build against the current code, and this is one of several test files with the same problem. They call the paid-frame ownership rule with argument names it does not have. They filter the fake server's recorded calls by a field that is no longer called that. They also rely on a list of paid frame ids that this file does not define. I want these checks compiling and asserting the same behaviour as before, so the whole auto-flow suite can run again.

Today the frames wave 2 block calls PaidFrame.IsOwned with named arguments frame and ownsPack. It filters server.Calls with c.Op == "purchase". It also checks ownership through PaidFrameIds.All(cosmetics.IsFrameOwned), but PaidFrameIds has no definition here. The ownership rule's parameters now read as bought and ownsEveryFrame. The recorded call's name field is Rpc, which matches the other test files that now filter on c.Rpc instead of Action or Method. So the fix is to follow those names rather than add shims or overloads to the production types just to keep old test spellings alive. The three truth-table cases stay the same: bought alone, owning every frame alone, and neither.

For the ids, I'll add a private static array to this partial class. It holds deco, synthwave, laurel, aurora, ember-ring, frost, pixel and chess, in the order client frame ids are given out. That makes it line up with the Enumerable.Range(4, PaidFrame.Catalog.Count) check and the message about all 8 paid frames. If the count drifts from the catalog, the surrounding check should catch it.

Two points still need a look. Another file renames the call record's Body to Payload. This file still declares lastPurchase as (string Op, string Body) and reads lastPurchase.Body, so I need to confirm whatever server.Calls yields can still be read that way. AutoFlowTest is partial, so I also need to make sure no other part already declares PaidFrameIds; a duplicate would break the build again. The purchase check keeps asserting one purchase call, kind "frame", item_id "deco" and a balance of 580.